Locking an app from the Apps tab gives no way to confirm the TV's PIN, so the lock cannot be done properly. The app should first ask for the PIN with the system PIN popup. Once the right PIN is entered, the lock should be published so other components see it.

Today the widget registry in AppsTabWidget knows only the message box, toast and BR set-lock-age popups, so a request for a PIN prompt has nowhere to go. I want a widget info served under its own command that opens the SAFPinPopupPlugin on a root layout over the default layer. It should reply PIN_ACCEPTED "1" when the popup reports the correct PIN and "0" when it is hidden without one. I hide the popup after a correct PIN, and that probably raises the hidden event as well, so the reply callback has to fire only once. I clear it before invoking it. I create the plug-in lazily and reuse it on later requests. I also register the new info in the widgets array so it is looked up by command like the others.

The test should set db/menu/system/change_pin to "1234", open menu item 2 on an app, and enter 1, 2, 3, 4. It should check that the dump contains a PopupBottom named PinPopup. It should also check that memory/appstore/apps_icon ends up holding the LockApp payload with appLock true for A2. This pins down both the prompt and the published lock.